Button-click analytics no longer line up with the button info they receive: the info now names its window with the show-window type, but the click event still checks for a "no dialog" value of the old dialog-name type. The node-switch event's last two constructor parameters should also carry the names callers use for them, without changing the keys or yes/no values that get reported.

Today ClickButtonEvent takes its dialog name from info.dialog_name and blanks it when it equals BIDialogName.None. BIButtonExposeInfo now types dialog_name as BIShowWindowType, so that comparison no longer matches the field's type. The fix is to compare against BIShowWindowType.none, the lowercase member name, so that a button outside any window still reports an empty dialog_name, and every other window reports its description. I keep the empty-string behaviour rather than reporting the description of "none", because downstream reports probably expect a blank for buttons on a page.

For NodeStartChange, the constructor's last two bools are named is_current_acc and is_auto_change. Callers think of them as whether the switch happens while accelerating and whether the window was entered from the pre-acceleration step, so I rename them to isAccSwitch and enterFromPre. The serialized keys stay is_current_acc and is_auto_change, still mapped to "是"/"否", so the reported payload is unchanged. The rename only breaks callers that pass these as named arguments, so I still need to search for is_current_acc: and is_auto_change: in call sites. A test should confirm that the serialized NodeStartChange still uses the old keys with the right yes/no values, and that a button with BIShowWindowType.none gives an empty dialog_name.